When the CPU plays in auto (not one-way) mode and enters a combo state with no child nodes, such as the fever Defense state, the match throws. Entering a state also leaves the combo system flagged as accepting input, and the shadow effect runs for the wrong length. All three should behave correctly.

When a state begins and the player is not in one-way mode, the code picks a child with Random.Range(0, nodes.Length) and reads nodes[x].input. If nodes is empty, Random.Range returns 0 and indexing nodes[0] throws. The Defense state reached through feverDefenseRoot has no children, so an auto-mode CPU crashes there. I will guard the random pick on nodes.Length > 0 and leave inputState untouched otherwise. That mirrors the bounds check the one-way branch already does. In the same place, the state clears its own inputNow but sets comboSystem.inputNow to true. That probably opens the input window too early, so both flags should be cleared together.

The shadow duration subtracts currentFrame from animationEndTime, which mixes a frame count with a time. Since time here is advanced by hand from GameManager.time, the remaining time should be animationEndTime minus animationStartTime minus currentTime. That assumes currentTime counts from the animation start, which I should confirm. ComboGuideNote's impact fallback also uses endFrame and needs to move to animationEndTime to match. A test should switch the CPU out of one-way mode, push the opponent's fever to trigger the defense, wait until the CPU reaches feverDefenseRoot, run a little longer, and assert that no exceptions were raised.